Head starts bought in the menu, such as a shield or a weapon, are paid for with coins but never reach the game server. The player pays and gets nothing in the match. Each chosen head start should reach the server as a pregame purchase once the room is joined, and should then count as spent.

Today the manager keeps the chosen head starts in m_headStarts, a map from HeadStartRewards to a weapon ID string. HeadStartsRequested reports how many there are. Buying one takes the coins and marks it as ticked, but I can't find anything that tells the server. PhotonManager already has a PURCHASE_PREGAME player event code, so I'll send one event per head start. Its payload is the reward as an int plus its weapon ID string. After sending, I'll clear the map so the same head starts can't go again on a later join. The joined-room callback in PhotonManager is the natural trigger. That is the point where an event can actually reach the room, so I'll call the new send there, before PHOTON_JOINED_ROOM is invoked.

For the store test, I'll buy a shield and a weapon and check the coin total. Then I'll join a room and listen on OnEventCall. The shield should arrive as "0 0", which probably means its ID is stored as "0". The weapon should arrive as "1 " plus its m_weaponID. HeadStartsRequested should then be 0.